The element id found by name is cached for the whole process and reused for every document. When a second document is opened and the matching element has a different id there, such as its text type, the stale id from the first document is returned. Slope tags in that document then end up with the wrong type or fail. Each document should get its own correct lookup.

GetElementIdByNames returns cachedElementId whenever it is non-null. It only calls Utiltiy.FindNameMatchedElement while nothing has been found yet. The cache has no link to the document it came from, so once the first document fills it, every other document gets that document's id. Ids are per document, so in a second model the same name can map to a different id, or the returned id may point at nothing or at something else.

The smallest fix is to remember which document the cached id belongs to. I reuse the id only when the cached value is non-null and the document is the same one, and otherwise I redo the lookup and record the new document. A dictionary keyed by document would avoid lookups when switching back and forth, but it would hold references to closed documents. A single slot is enough here. One edge case: a null result still leads to a retry on the next call, as it does now. A test should open two documents whose text type has different ids and check that a slope tag is created in each one.